In CW with a keyer, tabbing out of the call field only sends the exchange when a separate "exchange on tab" checkbox is ticked in CW setup. That is an extra setting to find and an extra path to keep in step with the F2 message. Tabbing from the call should always send the F2 message, exactly as pressing F2 would, and the setup option should go away. The tests should drive the macro filling and upper-casing through a real F2 key press rather than through a direct call on the CW helper.

Today CallTab records the call in callTabDoneFor. Then, when the mode is CW and CW.KeyingOption is above zero, it calls CW.SendExchange with the call text and the small dialogue label. The tab test has to set CW.SendExchangeOnTab to true before the exchange goes out, so the flag is probably checked inside SendExchange. The flag is also persisted in the settings list beside the other CW values, and the CW setup dialog exposes it as chkExchangeOnTab. So one small behaviour depends on a setting, a checkbox and its own send routine, when the F2 message already is the exchange.

I will make CallTab call CW.SendMessage(2, call.Text, small), so tab and F2 share one path. I will also drop SendExchangeOnTab from the persisted settings, the setup dialog and the CW class. Keeping the flag but routing it through SendMessage would leave an option that only gates F2-on-tab, and that is no longer worth having. I still need to check what else references SendExchange or the flag, for example the mini window and settings loading. Old settings files that still carry the key need a look too, so they load without error.

In the test file, the teardown stops resetting SendExchangeOnTab. The setup test no longer ticks chkExchangeOnTab or asserts the flag, but it still checks ShowMiniOnStartup. TabFromCallSendsExchange simply drops the flag assignment and still expects "K1ABC 599 1" to be sent.

MacrosAreFilledAndUpperCased called CW.FillMacros directly. I am folding that coverage into FKeySendsCallAndSerial instead. Its message becomes "{CALL} de {MYCALL} 599 {SERIAL} ", in lower case and with a trailing space. The test then asserts that "VE3ABC DE VE3XYZ 599 1" is both sent to the keyer and shown in lblSmallDialogue. That pins down three things through the real key path: substitution of {MYCALL}, upper-casing, and trimming of the trailing space.